There are three problems in the diagram document code. First, exporting a diagram to a metafile gives the wrong canvas size. When the offset is zeroed, the output keeps the Right/Bottom extent, and in the other case it is cropped to the width and height. Bitmap rendering does this the right way round. Second, removing a container whose children carry annotations can leave the annotation/link list stale. Third, cloning a document unhooks the event subscribers of the original instead of the copy's.

The metafile render path picks its SizeF the opposite way from RenderBitmap, and its own comment says so. With offsetZero the drawing is moved to the origin, so only Width and Height are needed. Using Right and Bottom there adds empty margin. Without the offset, the content still sits at renderRect.Location, so the size has to reach Right and Bottom or the far edge is cut off. I'll swap the two branches of the ternary to match RenderBitmap and rewrite the comment. I'd rather keep the per-method ternary than pull out a shared helper, because this is a small local fix. A test should compare metafile bounds with and without offsetZero for a rect whose location is not at the origin.

In DiagramObjects_Removed, an object with no annotation only refreshes the list when HasLinks(false) is true. A container that has neither an annotation nor links of its own can still hold annotated children. Removing it then leaves those children in the list. Adding an "obj is IDiagramObjectContainer" check to the else-if makes those removals call UpdateAnnLinkList. Refreshing a little too often is cheap. The doc comment needs to mention this case.

In the clone routine, the new instance d gets fresh collections. However, the "get rid of events" step nulls AnnLinkListUpdated and ActiveTemplateChanged on this, which silently detaches listeners from the source document. Those assignments should target d. A test should check that the original document still raises its events after it is cloned.